The rolling log stops working for good when a rollover fails. If the archive file name for the period is already taken, the write that triggers the rollover fails, and every later write fails too, so the process silently loses all further logging. The failing write should report the error, and logging should then carry on in the current file, with both its content and the existing archive kept. Separately, a WriteLine that races with Dispose can fail with an unrelated error instead of the proper disposed error.

In the rollover path I dispose mLog, set it to null and then call File.Move to the archive name. If File.Move throws IOException because the target exists, mLog is never reopened and CalculateNextRolloverTime never runs. Later writes then probably retry the rollover or hit the null log, so they keep failing. I will put the move in a try and do the recalculation and reopening in a finally. That way the IOException still reaches the caller, but the log is usable afterwards. The reopen has to use append instead of truncate. After a failed move this keeps the lines already written. After a successful move the file is new, so append changes nothing there.

The dispose race has a separate cause. WriteLine calls CheckDisposed before taking lock(mLock), and Dispose sets mLock to null, so a waiting caller can end up locking on null or writing after disposal. I will keep the lock object alive and call CheckDisposed a second time inside the lock. The writer-backed log has the same pattern with mWriterLock and needs the same fix. The test should pre-create the archive file, cross the rollover time, and check three things: the write throws IOException, a later write lands in the live file together with the earlier line, and the archive's content is unchanged.